The command's Execute code for the node solver is nearly unreadable. Most of the types it aliases, and several of the methods it calls or overrides, have unclear names. These include the initializer call, the document preparation step, the authorization handler factory, the run method, the exception logging call and the two usage-tracking overrides. Other parts of the project are moving these same types and members to descriptive names. This file has to follow so it still builds, and so the next person can see what each step does without tracing it. Command behaviour must stay exactly the same.

Today the file declares a long block of using aliases. Most of them point at types whose namespaces and names are unclear strings. Execute creates the initializer, calls an unclear method on it with commandData, uIDocument, projectSettings, hostEnvironment and true, and returns early unless the result is Succeeded. It then calls a static preparation method on the document, builds the solver and the analytics client, and finally maps an unclear run method's bool to Succeeded or Cancelled. The catch block resolves a logger provider, asks it for a value through an unclear method and hands that value with the exception to a static logger. The two protected overrides start and stop usage tracking through ProjectStateManager.

The need comes from outside this file. The types it depends on are getting readable names elsewhere in the project. MelvemexAPIVirtual now implements NodeSolverServices.IVirtualNodeSolver. The entry point takes an IExceptionPolicyConfigurator. The view model resolves PlacerContracts.IContentPlacer. Once those land, the old alias targets here no longer exist, so the file stops compiling. So I retarget each alias to its new type: GatedCommandBase for the base, CommandServiceInitializer, IViewZoomService, ConnectionBuilder, ProductPlacer, IWebApiServiceClient, SolutionFittingPlacer, ExceptionPolicies and the rest. I also update the member calls to Initialize, RegisterPlacementServices, CreateAuthorizationHandler, TryRunCommand, HandleException and GetPolicyName. The overrides become BeginUsageTracking and EndUsageTracking, which have to match whatever the renamed base class declares. That still needs a check against GatedCommandBase.

I keep the local alias names such as ToleranceSettings, ProductDatabase and NodeGeometryService. That way the body of Execute does not change. The alternative is to rename every alias to match its target, like IFamilyTypeCreator or IIdlingHandlerRegistry. That is more readable, but it touches every line that uses them and makes a pure retarget harder to review. Several alias names now clearly disagree with their targets, so a follow-up to rename the aliases themselves is worth doing. ProductDatabase and SelectionService both pointed at one type before, and both now point at IWebApiServiceClient, so that pairing is preserved. Some names stay unclear because their new names are not settled: the HostEnvironment target, ServiceProxyFactory and its method, and the namespaces of ProjectSettings, LicenseInfo and UserContext. I leave those alone.

The control flow must not move. The early return for any non-Succeeded initialization result stays. So does the order: catalog registration, then document preparation, then solver construction. TryRunCommand's false still becomes Cancelled. The catch block still resolves LoggerProvider inside the handler. If that resolve throws, the exception still escapes Execute without returning Failed, and the finally block still runs. I'm only renaming, so I leave that behaviour and its comment as they are.

Beyond this file, every other caller of the old names has to move together. That covers the entry point, MelvemexAPIVirtual, the view models and whatever else resolves these types from ServiceRegistry under ContainerKey. Registrations keyed by type must use the new types, or resolves at runtime fail even though the build succeeds. That is probably the riskiest spot, and it needs a look wherever the container is populated.

For testing, the first gate is a clean build of the whole solution with these types renamed. After that, a test should run Execute through the initializer and check that a Cancelled or Failed initialization result is returned unchanged. A true or false from TryRunCommand should map to Succeeded or Cancelled. An exception during setup should reach HandleException and produce Failed. The usage-tracking overrides should still call StartUsageTracking and StopUsageTracking on the resolved ProjectStateManager.